Three problems with the pooled platform path. After a fall, the next start should lay the same platforms out again, with the opening stretch flat and still, but it does not do this reliably. Over a long run the path drifts ever lower, because height steps build up without a limit. Reloading the scene leaves the old objects hooked to the static game events.

Today each height step adds a random `_Y` from `Random.Range(-2, 2)`, so -2 to 1, straight onto `nextPosition.y`. The mean is below zero and nothing ever resets it, so a long run sinks without bound. I'll clamp the sum to `minY`/`maxY` so the step stays random but the height is held in a band. Resetting y now and then would cause visible jumps, so clamping is better. In the flat start layout I only call `Reset()` and set `CanRandom` on each platform. A platform that was recycled earlier may still carry `CanChange = true`, and it would then move in what should be a flat opening. So I set `CanChange` to false there explicitly, as the recycle path already sets it to true.

`GameStart` and `GameOver` are subscribed on the static `GameEventManager` and never removed. After a scene reload, destroyed managers are still called. Unsubscribing in `OnDestroy` fixes that, and the same is needed in `Runner`, `GUIManager` and `New_PlatformManager`. `Runner` must also stop destroying pooled ground on a fall. Tests should check that the second start gives twelve platforms with the first five at y 0, that a 200-platform pool stays within the bounds, and that a twice-loaded scene behaves.